In batch land-parcel change ("批量新增地类图斑变更"), the piece of parcel 2 that merges into parcel 1 comes out with a wrong parcel area. The pieces should be balanced to their original parcel's area before merging, so each new 0601 parcel shows 20000 and the total area stays unchanged.

Today the operation first collects the qualifying pieces into oidsTemp. If oidsTemp[0] > 0 it merges them by attribute with UnionRegAndArcByAtt, then finishes the deletion. Only after that does it call BalanceEllipseArea on TmpSFCls, keyed on strAttFld and FN_COMM_MG.strOldOID. By then a merged polygon contains pieces from different original parcels, so balancing against the old OID spreads area wrongly. The pieces' parcel areas no longer add back to their source parcels.

I'll move the BalanceEllipseArea call to just before the union, once the pieces exist and still carry their old OIDs. I keep the union itself unchanged. Balancing now also runs when the union is skipped (oidsTemp[0] <= 0), which matches the earlier behaviour of balancing in both branches. The comment about what still happens on an empty result must drop "area balancing". The test should check that the two 0601 records each have parcel area 20000 and that the total parcel area across live records is 320000.